The EFD PIS/COFINS generator has two problems in the block 9 register counts (9900). First, it crashes with null references when optional structures are missing: P001 or 1001 openers never set, no 0100 or 0110, no M200 or M600. Second, some counts disagree with the lines actually written. C010 and block M are counted even when they are skipped. C481 and C485 are counted before grouping. M410 and M810 report the number of grouped parents rather than their children.

The file should generate without crashing, and every 9900 total should match what appears in the file, so the validator accepts it.

The block 9 routine emits one 9900 line per register type. Several of those lines assume structures that may not exist. It hard-codes "1" for 0110, M200 and M600. It then dereferences reg0110.reg0111, regM200.regM205, regM200.regM210, regM600.regM605 and regM600.regM610 without checking the parent. It also calls Count() on reg0100 unguarded. Any company whose data leaves one of these null breaks generation outright. Earlier, the P001 and 1001 openers are written by setting fields on regP001 and reg1001, with no check that those objects were ever created. The simplest fix is to instantiate them on the spot when null, because they only carry reg and ind_mov/indMov, and those are set right there.

For the 9900 lines I want each count to reflect existence. 0110, M200 and M600 become "1" only when the object is present and "0" otherwise. Each child count checks the parent first. I keep the existing inline if/else style rather than introducing a helper. The file is written that way throughout, and a mixed style would make the already long routine harder to scan.

The second class of problems is counts that don't match the writer. When _naoIncluirNFCompra is set, the C block writer presumably skips C010 and everything under it, yet 9900 still counts them. The same applies to idnIgnorarBlocoM for block M. Both flags need to gate the top-level count and the walking loops, so that nested totals drop to zero too. I should confirm in the block C and M writers that these flags really suppress those records entirely, including M100 through M700. I leave M400/M800 alone because they are counted from regM400Agrupados/regM800Agrupados, which are probably built independently of the flag. That needs a look.

C481 and C485 are written grouped. The count must replicate the grouping key exactly: cst, aliquot, quantity aliquot, cod_item, cod_cta and reg for each tax. I need to check this against the grouping used in the C405 writer. If the keys drift apart, the totals will silently disagree again. The comment above the counters currently says the totals are taken before grouping, so it has to be corrected as well.

M410 and M810 currently report regM400Agrupados.Count() and regM800Agrupados.Count(), which is the number of parents. The file actually contains each parent's child lines, so the right total is the sum of regM410/regM810 counts across the grouped parents, treating a null child list as zero. The M410 comment has to change with it. Edge cases are an empty grouped list, which sums to zero, and null children.

Tests should build a minimal company with no 0100, 0110, M200 or M600 and unset P001/1001. They should assert that generation succeeds and that those 9900 lines read 0. A second case sets each flag and checks that the C010 and M totals are zero. A third gives C405 duplicate C481/C485 entries sharing a key and checks that the 9900 count equals the number of grouped lines in the output. A last case gives an M400 group several M410 children and verifies the sum. Ideally a test also compares every 9900 total against actual line counts in the generated text.